The power-search wizard forms reach into the data access layer's `DatabaseHelper` for work that is really about reports and UI. This includes checking whether a path is already in a grid, filling a combo box with saved share profiles, reading a saved account profile into a dictionary, and showing the profile tooltip. Keeping these on the database helper ties every wizard to the data access layer and blurs what that layer is for. The wizards should get these helpers from the reporting side instead, with exactly the same behaviour users see today.

Today `frmManagerPowerSearchWizard` calls `DataAccessLayer.DatabaseHelper` in several places. `ListItemPresentBR` skips rows whose path is already in `lvFolder` or `SummaryGrid`. `GetSavedUserAccounts` fills `dicUserDetails` for a "UserList" node. `ShowTipForUserProfile` backs the two tip buttons. `LoadSavedShareProfiles` fills `ReportTypeComboBox` in `OnLoad` before `MyBase.OnLoad` runs. None of these are data access in the narrow sense. They work on ListViews, grids, combo boxes and tooltips, or they read saved profiles for display. Because they sit on the database helper, the forms depend on that layer for things it should not own.

The need is a cleaner split. These report- and UI-oriented helpers belong with the reporting code, so I am pointing the calls at `NtfsSecurityReports.ReportHelpers`. The sibling wizards get the same treatment. `frmDACWizardForPermission` uses the profile create, edit, load and tip helpers. `frmPowerSearchWizard` swaps its `DataAccessLayer` import for `NtfsSecurityReports`. Not everything goes to one place, though. `Quotes` and `GetComputerNameFromUncPath` are plain string utilities, so those calls move to `mGlob`. The connection and recordset helpers, together with their `CursorTypes` and `LockTypes` enums, move under `ReportHelpers` too. I considered leaving thin forwarding methods on `DatabaseHelper` so callers would not need touching. That would keep the dependency alive and postpone the cleanup, so I am changing the call sites directly.

In this file the change is purely a change of qualifier. Arguments, `ByRef` use and call order all stay as they are. That matters in a few spots. In `OnLoad`, the profile load must still come before `MyBase.OnLoad(e)`, so Load handlers see a populated `ReportTypeComboBox`; I keep that order. `GetSavedUserAccounts` fills the dictionary passed in, and `AddAccountsFromProfile` then reads it, so the new helper must fill the caller's dictionary in the same way. `ListItemPresentBR` is called with both `lvFolder` and `SummaryGrid`. The reporting version has to accept whatever types those are, just as the old one did, or the build will tell me.

The edge cases are the existing behaviours that must survive. Duplicate detection still uses the display path, `strPath`, not the stripped qualifier. Adding the same share twice must still add one row. The tip buttons must still show the same text for `DomainComboBox` and `ReportTypeComboBox`. If the reporting helpers were copied rather than moved, their comparison rules, such as case sensitivity, probably need a check against the old ones.

Beyond this file, other callers of these `DatabaseHelper` members still need to be found and switched. After that I can decide whether the members can leave the data access layer. The reporting assembly also has to be referenced by this project. Error handling around the calls stays the same: some calls sit inside `Try` blocks that already catch, while the `OnLoad` and tip-button calls have no `Try` around them.

A test should pin down several things. Calling the add-row path twice for the same path yields one row in `SummaryGrid`. A "UserList" node loads that profile's accounts into the grid. Opening the form fills `ReportTypeComboBox` before any Load handler runs. The tip handlers run without throwing for both combo boxes.